The overlay's second title line is always drawn one row higher than its normal position, even when there is no third line beneath it. This leaves an odd gap in the bottom-right corner. Line 2 should sit in line 3's place when line 3 is empty. Separately, tearing the overlay down leaves some drawing resources undisposed, and they should be released.

In the block that draws titleStrings[2], the y offset subtracts an extra font.Size + 4 when titleStrings[2].Length > 0. That block only runs when that same length is already greater than zero, so the test is always true and the line is always lifted. The existing comment even says so. The intent is clearly to make room for the line below it, so the condition should test titleStrings[3] instead. I keep the rest of the expression, the font.Size - 9 - 5 base, unchanged, and I rewrite the comment to describe the conditional behaviour. I'm assuming titleStrings always has at least four entries, which still needs a check. A test should draw with line 3 empty and with line 3 present, and check that line 2's y differs by exactly font.Size + 4.

In the dispose path, the brushes are disposed and nulled, but font, borderPen and fillPen never are. I'll dispose them alongside the brushes, inside the try and before bitmapLock.Set() in the finally. I'm not nulling them. If this path can run twice, a double Dispose on GDI objects is usually harmless, but I should still confirm that nothing uses them afterwards.